Several things go wrong when a medical questionnaire (QM2) and its PDFs are processed. If the received data leaves out any QM2 yes/no answer or any of the three questions, the whole import throws instead of saving the patient. The smoker answer is read case-sensitively, so "True" is stored as non-smoker while every other answer accepts any case. At Debug level every patient property, medical answers included, is written with its value into the log. And two PDFs of the same kind fetched within the same second share one temp path, so one patient's document overwrites another's.

Right now the QM2 import reads each boolean by calling ToLower on the received string and comparing it with "true". The existing comment already admits the weakness: every field must be present, because ToLower on null throws. The three questions have the same problem, since Replace("&quot;", "\"") is called directly on QM2_Question1 through QM2_Question3. A form that omits a single answer therefore aborts the import of the whole patient. QM2_DateDernieresRegles already handles null by substituting "", so that code sets the precedent I want to follow.

For the booleans I will coalesce each value to "" before lowering it. A missing answer then compares unequal to "true" and becomes false, which is the natural reading of an unanswered yes/no box. I am keeping the existing ToLower comparison rather than switching to something like bool.TryParse. TryParse would accept surrounding whitespace and might treat other inputs differently, and the only aim here is to stop the null case from throwing. The questions get the same treatment, so a null question is stored as an empty string. The Reponse fields are assigned directly and never dereferenced, so they need nothing.

QM2_Fumeur is the odd one out. It compares the raw string with "true", so "True" or "TRUE" gives 0 while every neighbouring field gives true. It is stored as a byte rather than a bool, but I see no reason for its parsing to differ. I will give it the same null coalescing and ToLower, so it yields 1 for any case of "true" and 0 when the answer is missing. The comment above it has to change, because it currently describes the difference as intended.

The two debug loops after the patient is loaded use reflection to log each property as "name : value". That puts every questionnaire answer, and probably identifying details, into the log whenever Debug is enabled. I still want some trace that the loop ran over the expected properties, so I will log only pi.Name and drop the value. Removing the loops entirely is also possible, but keeping the names costs little and still helps when a property goes missing. The first loop's comment needs rewording to match.

The PDF temp file is named from the form name plus DateTime.Now to the second. The comment already says two copies made within that second collide. Adding milliseconds would only narrow the window, and a counter would need shared state, so I will append Guid.NewGuid().ToString("N") to the name. Each call then gets its own path, at the cost of longer names in the temp folder. The cleanup of these files probably deserves a look, since unique names mean nothing is ever overwritten and files can build up. The File.OpenWrite and writer-disposal issues noted in the nearby comment are a separate matter that I am not addressing here.

The tests should pin down the collision first. After fetching Jeanne MARTIN's consent, they should immediately fetch Paul DURAND's through GetPdfPathCEclaire(18), then check that his file says "by DURAND Paul on" and that her earlier path still says "by MARTIN Jeanne on". Ideally there would also be cases where a QM2 form arrives with null booleans and questions and imports with false and "", and where a Fumeur value of "True" is stored as 1.